The UserManagement partial class has accumulated small readability problems that make it harder to maintain. A lock field is named as if it guarded an async method, although it guards a synchronous lock block. A local holding a matched domain account is called just "result". A metadata object has the unclear name "oMetadataMedtData". Several expressions carry redundant conversions, such as calling ToString on a string literal or casting an already-converted string. Clean these up so that names say what they hold and expressions say only what is needed. Behaviour must stay exactly the same.

This is a readability pass on the UserManagement partial class, and nothing should behave differently afterwards. The first thing I look at is the static lock object `GetValueFromStudentsTableAsyncLock`. The code that uses it is an ordinary `lock` statement. Inside it the cache in `valuesFromTable` is searched with `FirstOrDefault` and filled on a miss. The comment above it says the lock serialises both the lookup and the fill. The "Async" in the name suggests an awaitable path, which is misleading, because you cannot await inside a `lock`. I'll rename it to `GetValueFromStudentsTableLock`. It is private to this class, but the class is partial, so I still need to search the other partial files for any use of the old name before I rely on the rename compiling.

In the method that looks up a mailbox address through the directory, the match from `UserManagement.DomainAccounts` goes into a local called `result`. That variable is then used four times to build the `DirectoryEntry` path and credentials. Calling it `domainAccount` makes the LDAP construction read much better. The null check and the early return of the empty `Email` stay exactly where they are. So does the case-insensitive domain match with `StringComparison.OrdinalIgnoreCase`.

In the sender-address logic, `FromUser.Contains(@"@".ToString())` appears three times. Calling `ToString` on a string literal only returns the same string, and the verbatim prefix adds nothing to "@". Plain `Contains("@")` behaves the same. The logic around it doesn't change. With no AD configured, the domain is appended when there is no "@". With AD configured, the name is cut at the "@", a directory address is preferred when found, and the domain is appended as before.

In the metadata loader, the object built for each row is called `oMetadataMedtData`. Its meaning is unclear, and the repeated "Meta…Medt" looks like a typo. I'll call it `MetadataItem`, keeping the PascalCase style the surrounding locals already use, such as `Metadata` and `TempDataset`. The initializer fields and the `Metadata.Add` call stay the same. Near the end of the file, `DomainInformation` is assigned `(string)RootDSE.Properties["defaultNamingContext"].Value.ToString()`. The cast is redundant because `ToString` already returns a string, so I'll drop it. Dropping it changes nothing about the null case: if `Value` were null, the exception would come from `ToString` either way.

I'm not taking on wider refactors the code invites, such as disposing `RootDSE` with `using` instead of `Close`, normalising the parameter casing, or changing the string-built SQL further down. Each of those changes behaviour or risk and belongs in its own change. Keeping this pass purely to renames and removing no-op conversions means a reviewer can check it by reading.

For verification, the build is the main check. Every renamed identifier has to resolve, including across the partial files. The existing tests that cover sender-address construction should still pass unchanged. The cases worth pinning down are: a user name with and without "@", a domain with and without a leading "@", AD present and absent, and an unknown domain returning an empty email. A concurrency test on the cached student-table lookup would confirm that the renamed lock still stops duplicate cache entries, but the semantics there are untouched.